The turn radius in the car's steering code always assumes a 30-degree maximum steering angle, even though the car has a configurable maximum turn setting. Cars with a different maximum turn get the wrong turning radius, so steering should honour that setting.

Right now, when steer is non-zero, CarEngine computes turnRadius as 3 divided by the sine of (90 minus steer times 30) degrees. That is 3 / cos(steer*30°), so full steer gives about 3.46 and half steer about 3.11. The 30 is a literal, so the radius never follows the car's maximumTurn field. I'm assuming maximumTurn is a float in degrees on this component. I'll confirm that, and confirm it is meant as the wheel angle at full steer, before I swap it in for the literal.

The fix is to multiply steer by maximumTurn in place of 30. I'll also reword the comment so it states the general formula and keeps the 30-degree numbers as an example. I'm not touching the yaw-rate clamp that comes after this, which limits the rate to plus or minus (1 + mobility / 5).

There is one edge case. If steer times maximumTurn reaches 90 degrees, the sine becomes zero and the radius blows up. If the inspector allows values that large, the field probably needs a clamp.

A test should check two things. With maximumTurn set to 30, the existing radius values should stay the same. With a different maximumTurn, the radius should change to match.